The background enum sits loose in the project instead of being grouped with the camera and background code that uses it. I want it to live with that code, and to keep mode selection and ranked screens showing the right backgrounds. Every place that uses Unity's own camera type must still compile.

This window calls backgroundController.Reference.SetBackground with an unqualified Background.Standard or Background.Ranked. Other windows and data classes also declare serialized fields of that bare Background type. Once the enum sits in a Camera grouping under our namespace, the name Camera inside Pelsara.Mirage namespaces probably resolves to our grouping before UnityEngine.Camera. So each use of the enum becomes Camera.Background. Every field, parameter and override that meant Unity's camera, such as RenderTextureRefresh.cam, uiCamera and the Raycast override, has to say UnityEngine.Camera. One cleanup call also needs UnityEngine.Resources, probably because a same-named symbol shadows it too.

A using directive would not fix this, because the enclosing namespace still wins. An alias at the top of each file would spread noise, so I am writing out the fully qualified name instead. The field names do not change and Unity stores enums as integers, so existing serialized values should carry over as long as the enum members keep their values. That still needs a look. Any further files that use either name also need checking.

A test should confirm that the project compiles. It should also confirm that opening mode select sets the Standard background and choosing ranked sets the Ranked background.